When a user picks a file or folder with one of the path pickers on the bolt page, the chosen path should appear in its field straight away. Nothing currently guards this, so a setter that stops raising its change notification would leave the page showing a stale path unnoticed. I want a test that fails if any picked path stops notifying.

The pickers write their results to several places. On the view model these are UserBoltLibraryFilePath, UserNewBoltLibraryFilePath, UserShimLibraryFilePath, TheBoltSavePath and TheShimSavePath. The nut/washer path goes through SetUserNutWasherLibraryPath instead of a plain setter, and the author library paths sit on vm.Settings. The page only refreshes a field if the matching property raises PropertyChanged, so the name that is raised is what matters. No production code needs to change for this. The test pins the behaviour the pickers depend on.

I'll add a test in BoltInsertTests that builds a BoltBench and records property names from both vm.PropertyChanged and vm.Settings.PropertyChanged. It then sets every path the way the pickers do. For the nut/washer path, the name to expect is NutWasherLibraryFilePath, not the method name. At the end I assert that the expected names minus the raised names is empty, so a failure lists exactly which fields went quiet. I set everything to "p". If a setter skips notifying when the value is unchanged, this only works while the defaults are not "p", which seems a reasonable assumption but is worth keeping in mind.